In the PayLink code, local variable names are misspelled: "deciamlFraction" in the amount conversion and "addtionalChannelData" in the payment initiation call. The typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In the response handling, the code reads the currency's decimal fraction from CurrencyManagement.GetDecimalFraction and stores it in a local named deciamlFraction. It then passes that value to AmountConverter.ConvertFromPiaster to scale the host's minor-unit amount. In the payment initiation code there is a similar local, addtionalChannelData. It holds a RENMETECTouchPointsConfigurations object, gets its transaction type, web flag and sub-merchant fields set, and is then passed to host.SendMessage. Both names are simple misspellings. They trip up anyone searching for "decimal" or "additional" and make the code look careless.

The fix is a plain rename to decimalFraction and additionalChannelData. Because these are locals, every use sits inside its own method, and renaming each declaration along with its uses is enough. No public member or parameter name changes, so callers are not affected. The conversion and the host call take the same values as before, so behaviour does not change. Existing tests on the amount conversion and the payment initiation should pass unchanged.